Across the filter classes in the Filter namespace, every method that builds a result image declares its NSDataSet.CImage with a stray double semicolon (an empty statement). It compiles, but it is noise that suggests a typo and invites style warnings. The goal is to tidy these declarations across the filter code without changing any filter's output.

In this file, three methods follow the same pattern. Each takes InputCImage.img, X and Y, declares tempCimg as a new NSDataSet.CImage, allocates a ushort buffer of sizeX * sizeY and loops over every pixel. Each tempCimg declaration ends in "; ;". The second semicolon is an empty statement. It has no runtime effect, so the cause is purely cosmetic, probably copied from one method into the next. The fix is to drop the extra semicolon at each site and leave the declaration, the buffer allocation and the loops untouched.

The same pattern appears in the other filter files, so I'm fixing it everywhere rather than only here. In DoRelabel I also want to remove the redundant label local, which only mirrors roop, and write roop straight into Comment. Comment and extra_data then still both carry the same count. The cleanup is purely syntactic, so there is no behaviour to pin down beyond what existing tests cover. A quick check is that each filter's output image, dimensions and Comment stay the same before and after.